Right now any connected client can trigger game over and request that networked prefabs be spawned. Only the host should be able to end the game or spawn props this way, so these requests should be ignored when they come from other players.

Both CmdHostExecuteGameOver and CmdRequestSpawnNetworkPrefab are commands with requiresAuthority = false. The first calls SvExecuteGameOver unconditionally. The second checks NetworkServer.active and that the YapNetworkManager service is available before looking up the prefab by assetId and spawning it. Nothing ties either request to the host. Alongside this, other files gate their commands on IsCasterConnection or switch to plain [Command]. Neither fits here. There is no caster, and this object probably has no owning client, so requiring authority would likely block the host as well.

I'll add an optional NetworkConnectionToClient sender parameter, which the networking layer fills in on the server. I'll return early when sender is non-null and isn't NetworkServer.localConnection. A null sender means the call was made directly on the server, and that still goes through. On a server without a local client, remote requests get dropped. A test should check that a non-host client's game-over and spawn requests are ignored and that the host's requests still work.